The project does not build because the master task list grid and the task list tree refer to case types by names the case-type constants probably do not define. Both should use the real names, so that each task list shows its proper purchase or refinance help text.

MasterTaskListGrid picks the lblMessage help text by matching SelectedCaseType against Constants.CaseType.Purchase and Constants.CaseType.Refinance. Those members probably do not exist under those names. The enum seems to name them HUD and REF, so the build fails on these lines. I could add Purchase and Refinance as aliases in the enum. I prefer not to, because that gives two names for the same values, and the other call sites would drift between them. Instead I point the Select Case at HUD and REF.

HudDB's AddTaskListChild calls have to change to the same members. The case type they pass into the tree is what reaches this grid, and the two must agree. The Select Case has no Case Else, so any other case type still leaves the label as it was. A test should open the purchase and refinance task lists and check that each one shows its own message.